The minimap misbehaves around dead units. When the hero dies, its icon keeps flipping to mirror the corpse's facing. When several units go at once, some icons linger or the list misses entries. The minimap should track only living units, and the dead hero's icon should stop mirroring.

In MinimapBar's update, the hero's icon copies the sign of the unit's x scale. The check is only Team.Friend plus GroundUnitType.Player, so a dead hero is mirrored too. I'll add a GroundUnitState.Dead exclusion to that condition. That matches the comment's intent that only the living hero's icon faces with its unit. Clearing the icon's flip entirely on death is another option, but I'd rather not go beyond what the comment describes.

The cleanup loop is the subtler bug. It walks MinimapIcons by index u. When it destroys an icon's sprite it calls MinimapIcons.Remove, and every later element shifts down one. The loop then increments u and skips the element that just moved into slot u. Two adjacent stale icons therefore leave one behind until a later frame. Decrementing u after the Remove fixes that without restructuring the loop. Iterating backwards would also work but reorders nothing useful. A test should have two adjacent units go in the same frame and check that both icons are gone after one update. It should also check that a dead hero's icon stops copying its unit's flip.